Destroying an upgraded town building refunds too little. The last upgrade paid is left out, so a building bought for 100 gold and upgraded for 60 refunds 50 instead of 80. The refund should be half of everything actually paid for the building.

DestroyBuilding starts the reward at Costs[0] and then adds Costs[i] for i from 1 while i is below building.Level. That sums Costs[0] through Costs[Level-1]. Level appears to be zero-based, because a fresh building is worth Costs[0]. If so, a level-0 building is refunded correctly, but each upgraded building loses the cost of its current level, which is the most recent upgrade. The doc comment repeats the wrong range, so its own 100-plus-60 example does not match the code.

The inclusive bound alone would fix the sum. I also want to start from an empty TownResources and loop from 0 through Level inclusive, so one loop covers every paid tier and the Costs[0] seed is not a special case. Level 0 still yields exactly Costs[0]. The loop reads Costs[Level], which should exist for any building that reached that level, though it is worth a quick check. I will fix the comment too. A test should upgrade a building once, destroy it, and check that the refund is half of Costs[0] plus Costs[1].